In the provider application groups admin grid, descriptions with characters such as <, > or & do not show as typed. They can vanish, be read as markup and disturb the page, or reach the edit form changed. Descriptions should appear in the grid exactly as stored. Clicking edit should pass the same text to the edit form, so administrators see and keep the real value.

Right now RowDataBound copies the _PAG_DESC value straight into Cells[1].Text. A TableCell's Text is written to the page as markup without encoding, so a description like "A & B" or one with angle brackets is read by the browser as HTML, not shown as plain text. When the row command fires, the handler reads Cells[1].Text back and URL-encodes it into the RowDesc parameter for ProviderApplicationGroupsForm.aspx, so whatever is in the cell is what the form gets.

The fix is to HTML-encode the description when binding, so the cell holds markup that shows the literal text. That means the cell's Text is now the encoded form, and sending it as-is would give the form "&amp;" instead of "&". So before URL-encoding I HTML-decode the cell text, which restores the original value. Another option is to leave the cell alone and look the description up again from the data source by RowEditId, but the handler already reads the ID and status from the cells. Decoding keeps that pattern and needs no extra query. The ID cell and the status cell are left as they are. The status text comes from local resources, so it is not user-entered.

I still need to check that the form page only URL-decodes RowDesc, for example through Request.QueryString, and does not decode or encode it again, or the value would drift. Tests should round-trip descriptions with &, <, > and quotes: they should show correctly in the grid and arrive unchanged in the form's description field. Plain text and empty descriptions should behave as before.